The provider tests that trigger background work (the TCKN SMS send, the 118 query and the GSM-by-TCKN query) wait until a database value appears and then stop. The worker thread can still be running at that point, and it keeps reporting through Invoke on the form. That makes the tests racy, and the next step or test can overlap with it. When the worker fails with a connection or credit error, the test only fails after a full timeout, and the message is vague. The tests should wait until the worker has actually finished, stop waiting as soon as a known error appears, and then check the database results.

Right now `WaitFor` takes a condition lambda and a status control. It pumps `Application.DoEvents` and sleeps 50 ms in a loop until the condition holds or 30 seconds pass, then asserts the condition and adds the status label's text to the failure message. Each caller passes a database query as the condition. For 118 it waits for `LastQueryDate` to be set, for GSM-by-TC it waits for `LastGsmByTcQueryDate`, and for the TCKN SMS it waits for the count of notes with a `TmsgId`. Those columns are probably written partway through the worker's run, before it posts its final status. So the test can move on while the thread is still alive and still calling Invoke. And if the provider reports "Bağlantı Hatası" or "Yetersiz Kredi.", the condition never becomes true and we sit through the whole 30 seconds.

The status label is the real signal, because the worker's last act is to set it. I'll change `WaitFor` to take the label and the expected final text. It loops until the text equals that value or one of the known error texts, "Bağlantı Hatası" or "Yetersiz Kredi.". After the loop it asserts the text equals the expected done text. A success, an early error and a timeout then all give a clear assertion that shows the actual label text, which replaces the old "zaman aşımı" message. I'd rather not keep the lambda and also check the label. Waiting on the label alone is enough, and the database checks read better as plain assertions after the wait.

The done texts need to match the form's strings exactly, including the trailing space: "Tckn Sms Gönderimi Bitti " for the SMS and "Sorgulama Bitti " for both queries. I still need to confirm those literals against the forms. The error strings must match the worker's messages exactly too. If a worker has some other failure text, the loop just runs to the timeout, and the equality assertion still reports what the label said. DoEvents keeps pumping, so the Invoke calls can complete while we wait.

Each caller then asserts the old condition directly after the wait. For the SMS, the count of notes with a `TmsgId` should be "1". For the two queries, the date columns should be non-empty. The existing assertions after that stay where they are, including `LastTcknSmsDate`, the Customers118 and CustomersGsmByTc rows, and the reports. If any other tests in the project call the old `WaitFor` signature, they need the same conversion.